In the Server.Provider.Utility code that resolves property defaults, each of the enum, int, bool and colour paths keeps the inherited default in a local called `pProperty`. The abbreviation is cryptic. Next to names like `parentDefaults`, `parentValue` and `parentSet`, a reader has to work out that the "p" means "parent". I'd like this local renamed in all four places to a clear, descriptive name that matches the surrounding parent-related naming. The goal is readability and consistency for anyone maintaining this logic. Behaviour must not change at all.

Each of the four typed paths (enum, int, bool, colour) follows the same pattern. It looks up `type` in `parentDefaults.Defaults`, guarding against a null `parentDefaults` and a missing key, and stores the result or null in `pProperty`. If that value is non-null, it casts to the matching default class (`EnumPropertyDefault`, `IntPropertyDefault`, `BoolPropertyDefault` or `ColourPropertyDefault`), copies `DefaultValue` into `parentValue`, and sets `parentSet` to true. The logic is fine. Only the name is poor: `pProperty` is the one parent-related local here that isn't spelled out.

I'll rename it to `parentProperty` in all four places so it sits naturally beside `parentDefaults`, `parentValue` and `parentSet`. Each declaration is a method-local `var`, so the rename is contained. The declaration, the null check and the cast are the only uses in each block I'm touching. Before renaming, I still need to check that no method already has a local or parameter called `parentProperty` in an enclosing scope, because that would cause a compile error. I'm deliberately not folding the ContainsKey-then-index pattern into `TryGetValue`, and not pulling the four near-identical blocks into a shared generic helper. Either would be a behavioural or structural change, and this task is purely about naming. Mixing the two would make the change harder to review.

No other file needs to change, because the identifier is local. There's no new behaviour to test. The existing tests for the default-resolution paths, if there are any, should keep passing. The useful checks are that the project compiles and that a parent default is still picked up for each of the four types when present, and still ignored both when `parentDefaults` is null and when the key is absent.